The paused time scale is the magic literal 0.000001f, repeated across the pause menu, powerup popup, shop, gate stats display and guidance graphic. Each script sets or compares it on its own, so one edit can leave the others disagreeing about whether the game is paused. It needs a single shared definition.

Right now PauseMenu stores the old time scale and sets Time.timeScale to 0.000001f. Elsewhere it checks "> 0.000001f" to decide whether it is paused. Other scripts compare against the same literal: PowerupInfoPopup, PowerupShop and GateStatsDisplay use ==, and GuidanceGraphic uses !=. Those exact float equality checks only work because every site writes the identical literal. If one copy is tweaked, the pause detection silently breaks. I'll reference Game.pauseTimeScale everywhere instead. That keeps one source of truth without introducing a paused flag, which would mean reworking the whole state logic.

The value itself should stay 0.000001f so behaviour is unchanged. The exact-equality comparisons then still hold, because the assignment and every check read the same field. Other literal copies may exist in files I'm not touching here, so I should search for any remaining 0.000001f. A test should pause and resume and confirm each GUI still disables or enables as before.